The checkout routine in the ebuy script uses throwaway local names that say nothing: the array of dropdown label Text components is called `yes`, the array of their strings is `no`, and the part-category index is `y`. Anyone reading or changing the purchase flow has to trace every use to work out what these hold. Rename them to describe their contents, with no change to how buying behaves.

In the buy method, once `cashScript.cash >= cashStack` passes, three locals are set up. Two arrays are sized by `kiek`. One holds the Text child of each `dropDownButtons[i]`, and the other copies that Text's string. An int is set by a switch on `dalys[i]`, mapping "GPU", "RAM", "Mobo", "DATA", "PSU", "CPU" and "CASE" to 0 through 6. It picks the row in `AllItems.instance.allItems` before `cartParts[i] - 1` chooses the item to instantiate. Calling these `yes`, `no` and `y` hides all of that, and `y` also reads like a coordinate. I'll use `nameTexts`, `names` and `type`, matching what each one holds.

This is a pure rename inside one method, so I am not touching the switch, the `i < kiek` guard, the value carried over from the last match (0 before any) when no case matches, or how the arrays are filled. Turning the switch into a lookup or an enum would be tidier, but that would be a behaviour-adjacent refactor and is out of scope here. Since these are method locals, nothing outside the method can refer to them. I still need to update every later use in the method, probably past where the shown code ends, where the arrays are likely read back. A compile is the main check. After that, a manual purchase should give the same items, prices, buy dates and dropdown label handling as before.